The review-rating question data contract exposes its members (IsNPSRating, QueryOptionList, Question, QuestionComment, QuestionId) only through a single method taking an optional value plus a hidden boolean flag, and that method is marked as not meant for editor use. Plain C# callers therefore have no clean way to read a member with no arguments or to set it by passing just a value. We want ordinary getter-style and setter-style calls to work for each of these members, with the same behaviour as the existing accessor, so consuming code compiles and reads naturally.

Today each data member on this contract is a single virtual method, for example IsNPSRating(int _value = 0, bool bÁoİİ = true), carrying EditorBrowsable(Never), OptionalParameterGeneratedMethod and a DataMember attribute. The second parameter has an unclear name, but its default of true sits in the slot that marks a plain read, so a caller wanting to assign a value has to pass both the value and false by hand. Optional parameters also hide badly from other code: the method is hidden from the editor, and code that expects a zero-argument getter or a one-argument setter cannot find one. That gap is what I'm closing.

The simplest fix is two thin, non-virtual public overloads per member. One takes no arguments and forwards default(T) with true, which is the read path. The other takes just the value and forwards it with false, which is the write path. I keep them DebuggerHidden so stepping skips them, just as it skips the real accessor, which is also DebuggerHidden. I leave off the DataMember attribute so serialization still binds only to the existing method. I don't change the virtual method's signature or turn it into a property. Overrides, publisher-scope wrappers and the data-contract binding all hang off that signature, and the other generated form of this class probably gets the same two overloads anyway, so the shapes should match. The list member uses default(List), which is null, matching its existing null default. The string members forward default(string), which is also null, while the existing optional default is "". On the read path the flag is true, so the value passed in is probably ignored, but I should confirm the body never touches _value when reading.

Overload resolution needs a check. A call with zero or one argument now picks the new exact-arity overloads over the optional-parameter one, which is what I want. A call passing both arguments still reaches the virtual method. Callers that relied on the optional form get the same result through forwarding, and overriding subclasses are still dispatched because the forwarders call the virtual method.

Several sibling contracts need the same treatment for their list parms, in whichever getter or setter form each one is missing. The tests should check that the no-argument call returns the value the setter stored, that the one-argument call stores the value and returns it, and that serialization still emits exactly these DataMember names once each.